The beta launcher can only talk to the one update server and only accept manifests signed by the one key that are written into its code. To try updates against a staging or internal server, which signs its manifests with its own key, we have to rebuild the launcher. We want both the update location and the manifest-verification key to be settable from the application's configuration file. When nothing is configured, the launcher should behave exactly as it does now, so the shipped builds need no changes.

Right now `Request` builds every download address by combining a fixed base URI with the requested file name. It then turns off automatic redirects and sets a 20000 ms timeout, and any status other than 200 counts as a failure. The manifest check reads the first line as base64 and loads a public key from an RSA XML string held in the source. It then calls `VerifyData` with SHA256 against the decoded second line. Only after that passes are the version, hash and size trusted. Both the base address and the key are literals, so pointing a build at another server means editing and recompiling. A staging server will also sign with its own key, so changing only the address would be useless: every manifest from it would fail verification.

I want to read each value from `ConfigurationManager.AppSettings` and fall back to the current literal with `??` when the entry is missing. I prefer this to command-line switches or environment variables because the launcher is probably started by users through a shortcut, and an app config file sits next to the executable. That makes it the usual .NET place for per-deployment settings, and a tester can drop it in place without touching how the program is launched. The existing literals stay as the defaults, so installs with no config entries keep today's address and key. Redirect handling, the timeout and the verification call itself do not change.

There are a few edge cases. `??` only covers a missing key. An entry that is present but empty passes an empty string to the `Uri` constructor or to `FromXmlString`, and both will throw rather than fall back. I think that is acceptable for a setting someone wrote on purpose, but it is worth knowing. The base address should end with a slash. When a relative name is combined with a base `Uri`, the last path segment of the base is replaced unless it ends in a slash, so a configured value without one would quietly resolve files one level up. The default already ends with a slash. A malformed key string will throw from `FromXmlString` inside the verification block, and I should check how the caller of that block reports such an exception. The two settings are independent, and someone could set one without the other. I'll note in any sample config that they are meant to be set together.

Beyond the code, the project needs `using System.Configuration`. I also need to check that it references the System.Configuration assembly, because `ConfigurationManager` lives there and not in the core library. I should also decide whether to ship an app config file with the settings commented out, or ship nothing and rely on the fallbacks.

Tests should confirm that with no settings, `Request` targets the same URI as before for a given file name and the built-in key is the one used. With the server setting present, the request URI should be built from the configured base, and a case without a trailing slash should capture the segment-replacement behaviour. With the key setting present, a manifest signed by the matching private key should verify, and one signed by the built-in key should no longer verify.